In the elevation selection control, choosing rows in the elevations grid does not reach the view model. Its SelectedElevations stays empty or stale, so the rest of the dialog cannot act on what the user has picked. The view model's selection should always match the grid's selected rows.

The grid in this control exposes its selected rows, but a multi-row selection cannot be data-bound to the view model, so nothing updates the SelectedElevations collection on SelectElevationsViewModel today. Rather than subclassing the grid or adding an attached behaviour, I'll handle the grid's SelectionChanged in code-behind. Each event reports only the delta, so I apply it to the collection: first remove every item in RemovedItems, then add every item in AddedItems, each cast to FendeVio.Entities.Elevation. This keeps the collection incremental and avoids rebuilding it on every click. The event args type is SelectionChangeEventArgs, and I still need to check that it matches what this grid actually raises.

The sync runs one way only. A selection set from the view model will not reach the grid. The handler assumes DataContext is the view model and will throw if it is anything else. The grid's SelectionChanged also has to be wired to this handler in the markup, which still needs a look. A test should select several rows, deselect some, then select others, and check that SelectedElevations holds exactly the current rows with no duplicates.